Message boxes in the skill settings screen and in many other screens are opened with a jumble of different MessageBox values (MB_YES, MB_YESNO, OK, TYPE.OK, eMore and others), some of which probably no longer resolve. The build should compile again, and every one of these informational popups should use one common message box slot, so that showing and hiding them behaves the same everywhere.

Right now SkillSettingUIControl calls ShowMessageBox with CommonGUIControl.MessageBox.MB_YES for the 1000055, 1000151 and 1000152 texts and MB_YESNO for 1000057. Other callers use OK, TYPE.OK, Type.OK, BG_CLICK_CLOSE, NONE, eMore, INVENTORY_SELL, TIME_LIMITED, LACK_OF_GOLD_ERROR, and the lobby hides PVP_BATTLE_TOP and Upper. These look like names from several different schemes, and probably many no longer exist on MessageBox, so I am moving every caller to the single value TOP_CENTER rather than restoring each old one. Every SkillSettingUIControl call passes a null callback, so for them nothing ever reacted to a button choice. Switching the 1000057 prompt from MB_YESNO to TOP_CENTER therefore removes no handling here, though the button layout may differ and the text should be read to check it still fits.

The hide calls in LobbyUIControl matter most. A hide has to name the same slot the show used, so they must move to TOP_CENTER as well, or the boxes would stay open. Other files still need to be checked for leftover old names. A test should confirm the project compiles, that each of these popups appears, and that the lobby open and close path dismisses one shown with TOP_CENTER.